Calling SoundProgress.Start twice without a Stop in between leaves the earlier timer running. The progress sound then keeps playing even after Stop. A second Start should replace the previous timer cleanly, so that only one timer is ever ticking and Stop silences everything.

Today SoundProgress.Start builds a fresh System.Timers.Timer into _tmr and discards the previous one without stopping it. Stop only reaches whatever _tmr currently holds, so a Start–Start–Stop sequence leaves the first timer enabled and firing _tmr_Elapsed indefinitely. The fix I want in Start is to stop the existing _tmr before replacing it. I prefer that over reusing the same timer instance because it keeps the current construction and handler wiring unchanged. It also avoids adding a second Elapsed subscription to one timer. I'll update the comment above that code, which currently describes the two-timer behaviour. I still need to check that _tmr is never null when Start runs, since Start would now call Stop on it.

The existing test calls Start, waits for the repeated sound, calls Stop, and checks the final sound and that _tmr is disabled. I'll extend it to capture _tmr through reflection after the first Start and then call Start again. After Stop, the test asserts that both the current timer and that first captured one are disabled. That pins down the leak directly.